Saving the configuration can lose it. Today the existing config file is deleted before the new one is written, so if writing fails partway (disk full, I/O error, an encryption failure, the process dying), the user ends up with no config file, or a truncated one. A failed save should leave the previous file intact, and only a complete file should ever replace it.

Right now the save method calls WriteConfig on xRoot.Root first, which is fine, since a subclass exception there leaves the old file untouched. But then, if the file exists, it clears its attributes to Normal and deletes it. Only after that does it open a FileStream with FileMode.Create on fileName and write either the encrypted text through a StreamWriter or xRoot.Save. Any failure during that write leaves the old content gone. I'll write to fileName plus ".tmp" in both the encrypted and plain branches. Once the stream is disposed, I'll swap the temp file into place. If the target exists, I still clear its attributes so a read-only or hidden file doesn't block the swap, then call File.Replace with no backup. If the target doesn't exist, File.Move does it. Deleting and then moving would reopen the same gap, which is why I prefer Replace.

Edge cases: a stale .tmp from an earlier crash gets overwritten because of FileMode.Create. But a failed write leaves a .tmp file behind, which may need cleanup later. A test should make the write throw after the old file exists, then check that the old content survives. A second test should save over a read-only file and check that the new content lands there.